In the printer font settings dialog, editing several font settings at once goes wrong when their line-feed strings differ. The dialog shows an empty combo to signal mixed values, but pressing OK writes that empty text into every item, so each element's line-feed string is wiped. Separately, reading the proportional-font and line-feed toggles throws if either is in the mixed (null) state. Mixed line-feed strings should survive OK unless the user types a value, and a mixed toggle should count as off.

When several PrinterFontSettings are loaded, the code sets cmbLineFeedString.Text to string.Empty if isSomeValueExist holds, and otherwise to oList[0].LineFeedString. The OK handler then loops over oList and sets oElement.LineFeedString = cmbLineFeedString.Text with no condition. A selection with differing strings therefore comes back with every item set to empty, even if the user never touched the combo. The two toggle properties also cast IsChecked straight to bool. IsChecked is a nullable bool that is null in the mixed state, so the cast throws there.

For the line-feed string I will work out, before the foreach in the OK handler, whether the items really differ. That check is oList.Exists comparing each item with oList[0]. It mirrors how the dialog decided to show empty in the first place. I skip the write only when the values are mixed and the combo text is still empty. If the user types something, it applies to all items. If the values were all equal, the write happens even when the text is empty, so clearing a shared string on purpose still works. The catch is that a user cannot blank out a mixed set from this combo. That is the trade-off of using empty as the mixed marker, and I accept it. The comment near the load code that says mixed values get overwritten has to be updated.

For the toggles, comparing IsChecked == true turns null into false without throwing. This matches the existing rule that a disabled toggle counts as off. Tests should show that a mixed multi-edit confirmed untouched keeps each element's own LineFeedString. They should also show that a typed value overwrites all elements, and that reading either property with IsChecked set to null returns false.